Two tweaks in the offline image tool misbehave. Removing the This PC folder entries fires several command-line jobs back to back without letting each finish, so they overlap. Whether every entry really goes in both the 64-bit and 32-bit views is left to chance, and may be undone when the hive is released. The shortcut-arrow tweak writes nothing to the mounted image. If it did, the command it leaves behind would target the temporary mount name, which does not exist once the installed system boots. Both tweaks should reliably take effect.

The folder-removal code reuses one Process object, Remove_Process, for a series of cmd.exe invocations. Each invocation takes ownership of a key under the mounted HKEY_LOCAL_MACHINE\WR8_Software hive with SetACL, grants administrators full access, and then runs REG DELETE on the component's subkey. For each folder it does this once for the native NameSpace path and once for the Wow6432Node path. Right now the code calls Start on the native job and then immediately reassigns folder_Removed and the arguments and calls Start again. Nothing waits in between.

That gap is the problem. Starting a second process on the same component while the first is still running leaves the first one's lifetime untracked. The native and Wow6432Node jobs then run at the same time. Further folders add more overlapping jobs. Any later step that saves or unloads the WR8_Software hive can run while SetACL or REG DELETE are still holding or changing keys. A deletion can then fail or be lost without anything surfacing, because the cmd chain uses & and never reports failure back. The fix I want is to call Remove_Process.WaitForExit() right after each native-view Start, so every job finishes before the component is reconfigured. I prefer this to creating a fresh Process per call. The rest of the method already relies on the shared instance and closes it at the end, and waiting keeps the ordering simple and sequential. I still need to check whether the Wow6432Node Start calls already wait before the next folder begins. If they don't, they need the same treatment, or the overlap just moves.

Waiting has edge cases. WaitForExit with no timeout blocks until cmd exits. If SetACL prompted for input it could hang, but it runs with -silent, so that's probably fine. A missing key only makes REG DELETE fail inside cmd, as the existing comment says, so waiting does not add new exceptions.

The shortcut-arrow method has two separate mistakes. It calls Microsoft.Win32.Registry.SetValue with a key name starting with HKLM. That API only accepts full root names such as HKEY_LOCAL_MACHINE, so the call probably throws an argument error. The surrounding try catches it and nothing is written to the mounted default-user hive. The root therefore becomes HKEY_LOCAL_MACHINE\WR8_Default\... for both RunOnce values. The second mistake is inside the command text stored as the value. That string is run later by the installed system, not by this tool, and at that time the software hive is HKLM\SOFTWARE, not WR8_Software. So the REG ADD target must say HKLM\SOFTWARE. The short HKLM form stays there, because reg.exe accepts it.

Nothing else in these methods should change. The value names RemoveShortcutArrow_1 and RemoveShortcutArrow_2 stay the same, and so do the Shell Icons value 29 and its data. Remove_Process.Close() in the arrow method still only releases the shared process, as its comment notes. Other places in the project may build RunOnce commands that point at WR8_ mount names, or use HKLM roots with Registry.SetValue. That is worth a search, but I won't assume any exist.

For testing, the arrow case can be checked directly. After the method runs against a mounted test hive, both RunOnce values should exist under WR8_Default, and their data should reference HKLM\SOFTWARE with no WR8_Software in it. The method should also not take its catch path. For the folder removal, a test against a mounted hive with seeded NameSpace subkeys in both views should find every targeted subkey gone as soon as the method returns. Seeing them gone only after a delay would mean something is still running asynchronously.